The test step that launches an external program fails before the program starts if the variable it needs for unbuffered Python output, PYTHONUNBUFFERED, is already set in LineView's own environment. It should launch either way. This file also no longer needs the Council namespace.

Today the step copies the parent environment into processinfo.EnvironmentVariables and then calls Add for "PYTHONUNBUFFERED". Add throws when the key already exists. So on any machine or shell where LineView was started with that variable set, the step dies before the process is created. I could check with ContainsKey first, but that keeps whatever value the parent has. Assigning through the indexer is simpler and always leaves the value this step wants, so the child still writes its output line by line. Nothing changes when the variable is absent. When the process fails to start or waiting throws, retVal still stays -1. A test should start the step with PYTHONUNBUFFERED already set in the test process. It should check that the child launches, sees the variable with the value "PYTHONUNBUFFERED", and that its output arrives line by line.

Separately, I am dropping the `using Council;` directive here. Nothing in this file should still depend on that namespace, but I need to confirm it still compiles without it. Some gRPC test-step files drop it too. The project is probably moving off that dependency, so any remaining Council references elsewhere still need a look.